Opening a data set file that fails to load currently wipes the data set already open in the editor. The loader also mishandles its format fallback, and cancelling the save dialog reports the wrong result to callers. Failed opens and cancelled saves should leave existing work untouched.

In the open path, the result of DataSetEditorControl.LoadDataSetFromFile is assigned to this.DataSet before anything checks loaded, so a failed load sets DataSet to null and drops what the user had open. Only _filename and _existsOnDisk are guarded. I'll move the assignment inside the if (loaded) block so a failed open leaves the current set, name and on-disk state as they were. In the file loader, the branch that calls AllaRia.Core.Utils.XML.LoadFromFle never sets oldWey afterward. The flag is probably read later to decide whether another attempt or an upgrade happens, so I'll set it to true in the same branch. I still need to check how oldWey is used further down.

In the save routine, the method currently returns false when _savedlg.ShowDialog is not OK. I'm changing that to return true. Callers probably read true as "stop what you were doing", for example not closing, so that unsaved work survives a cancelled save. I need to check every caller against that meaning. Tests should cover three things. Opening a bad file keeps the previous DataSet and filename. A file that loads through the XML path is handled once. Cancelling the save dialog does not discard unsaved changes.